CLicenseManager has no way to create its native licence manager, copy feature names into it, or free it again. Callers need a new manager to start with an empty feature list, to add names to it, and to dispose it safely more than once without crashing or leaking.

The class keeps a native pointer in baseClass. Module1 provides the allocation side: CreateLicenseManager allocates a zeroed CFlexLicenseManager, AddFeature copies a string into native memory and appends it, and DeleteLicenseManager frees the names, the list and the manager but leaves a null pointer alone. The managed class does not use these yet. I am adding a constructor that calls CreateLicenseManager, a thin public AddFeature wrapper, and a private release step. The release step deletes the native object and then sets baseClass to null. Because DeleteLicenseManager already ignores null, a second release does nothing. That matches the double Dispose in the tests without a separate disposed flag that could drift out of sync with the pointer.

Dispose, and probably a finalizer, should go through the release step. The Features setter and ClearFeatures also need to use AddFeature and Module1.ClearFeatures. I still need to check what AddFeature or the Features getter do once baseClass is null, because AddFeature dereferences the manager. The tests should pin down several things. Setting Features twice appends to the list rather than replacing it. ClearFeatures empties the list and it can be filled again. A non-string item throws InvalidCastException. Dispose can be called twice.